SetOutputEncoding rejects "UTF-8" with a COMException and accepts only the lowercase "utf-8", because it requires an exact-case match against the runtime's encoding names. Callers naturally write encoding names in uppercase. Any casing of a known encoding name should be accepted, and unknown names should still be rejected.

SetOutputEncoding walks Encoding.GetEncodings() and compares each EncodingInfo.Name against the caller's string with ==. That is an ordinal, case-sensitive match. The listed names are lowercase web names, so "UTF-8" finds nothing and the method throws COMException. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. I prefer this to lowercasing the input with ToLower, which depends on the current culture, and to trying Encoding.GetEncoding, which accepts aliases and would widen what counts as valid. Null or empty still skips the check and restores the default.

The same loop and the same "case-sensitive" doc wording exist in many other SetOutputEncoding implementations in the namespace. All of them need the same comparison and updated summaries or inline comments so the components don't disagree. Whatever later consumes the stored name should probably be checked to confirm it tolerates an uppercase value. A test should show that "UTF-8" and "utf-8" are both accepted, that a bogus name still throws COMException, and that null or empty resets to the default.